The EVChargeControl device (unit 180 on the bench) has no end-to-end coverage in this test class, unlike the Emobility controller. Nothing checks that its IP settings end up in the right registers, that its RCM configuration and function-test flag can be written and read back, or that digital inputs and EV status are read correctly. I want a bench test that covers these paths, so regressions in the EVChargeControl slave are caught.

The existing tests in this class drive the Emobility controller through its environment. They toggle the RCM function test, simulate inputs, and check bench registers on unit 40. The EVChargeControl slave has its own environment, EVCCTestEnvironment, whose modbusSlave exposes configuration, control and status views. None of that is exercised here. I want one Fact that follows the same try/finally pattern with environment.close(), so the bench is always released. It goes straight at the device's register map on unit 180.

The test should pin down the exact layout. setIpConfig with loopback, 255.0.0.0 and 127.0.0.254 must write the twelve octets as separate registers, ip then mask then gateway, in registers[315..327]. I'll compare the whole slice so any ordering or offset mistake shows up. For RCM, a round trip through setRcmConfig/getRCMConfig with ViaXR_AutomaticResetEnabled_AutomaticFunctionTestDisabled is enough. Setting the function test to false and reading it back covers the control side. For status, I'll write the bench directly: bit 202 true and register 100 set to 'C'. getDigitalIn(2) should be true and getDigitalIn(1) false, which probably checks that inputs map to bits 200 and up and that a neighbour isn't read by mistake. getEVStatus should return "C". The file needs System.Net for IPAddress and the Modbus definitions and EVChargeControl namespaces.